Several small helper methods in the BMC UI infrastructure and controller code put a value in a local variable only to return it or assign it on the next line. This adds noise and draws code-analysis warnings. The code should be simplified so that each method behaves exactly as it does now.

Right now, the method that reads appCode from the request and GetDrpShopByChannelCode each call OpenedService.GetOpenedByCode, store the Opened result in a local named shop, and return it. GetOpenedList does the same with a var result from IShopService.GetImpowerOpenedForProduct. In the menu controller, two actions serialize the menu list into a string result before returning it or putting it into jsonResponse.Content. None of these locals is read again, so returning or assigning the call's result directly behaves the same. The call order is unchanged, and a null result still passes through untouched.

I am only removing the pointless locals. The duplicated OpenedService construction is a separate concern, so I leave it alone. No test should need to change. Existing tests should still show the same Opened objects, list and serialized JSON being returned.